Door and window sizes are stored in inches, but the numbers are really meant as feet. A default door of 6.67 by 3.0 comes out as a few inches across instead of a normal door of roughly 20 ft². Window dimensions typed by users are misread the same way, and so are their positions. Doors and windows should hold their sizes in feet and show them in feet, so that areas and shading are modelled correctly.

Door builds its height, width, x and y as Value objects typed AppUnits.UnitType.INCHES. The defaults of 6.67 and 3.0 are clearly feet, since they give a standard door of about 20 ft². The doc comment hedges by calling them "Thickness units". The same four fields are rebuilt with INCHES in the block that runs when x is null. That block probably restores defaults for older saved files that lack the fields, so a door read from an old file would still come back in inches unless I change it too. Window has the same problem in its field initialisers and in its matching null-x fallback. Rather than rescale the numbers into inches, I switch the unit type to FEET in all of these places and keep the values as they are. I also fix the comment to say ft and ft². How an editor labels a Value probably follows its unit type, but that still needs a look. A test should type a window's area, height and width into its editor, then check that the Height and Width fields are labelled "ft" and that the window reports valid dimensions. It should also check that the nonresidential model still shades the window with its overhang and sidefin.